The data half of the Postgame110 proof session is nearly unreadable. The session class, its back-reference to the app, its health check, frame settle, capture and button-press helpers, and the small family-suffix closure all carry short meaningless names like ni, eit, eiy, aek, eiz, eja, ejc, ejd, nk, ejk and ejl. The file header repeats those names. Anyone reading RunPostgame110 or debugging a failed proof has to work out what each helper does from its body. I want every member of this session to have a descriptive name, with no change in behaviour.

Right now the session class ni holds the Post110Proof p, the owning PortApp as eit, the output path, the start time, and the fixture and capture objects. Its helpers are eiy, which stamps wall seconds and checks that the archived normal saves still hash as recorded with no save failures or runtime exceptions. Then aek, which yields a frame and an end-of-frame to let the UI settle. Then eiz, which records a Post110Frame row and queues a native capture. Then eja, which finds an interactable Button by name or label text and drives it through the EventSystem raycast. Then ejc, which concatenates the trail flags, and ejd, which checks that the journal is ready and idle. The class nk holds a family array and a back-reference ejk, and its ejl tests whether sourceProfile plus a suffix is in the family. None of those names says any of this.

The cause is only naming. The bodies are clear and the doc comments already describe them. So I rename and leave every body as it is. I choose names by role: ni becomes Postgame110Session and eit becomes app. The helpers become RequireHealthy, Settle, CaptureFrame, Press, TrailSnapshot and JournalReady. nk becomes Postgame110FamilyScope, with a field session and a method IncludesSuffix. Naming the PortApp reference app and the back-pointer session matches the renames going into sibling files: Focus112Twin uses app and session, Frost126Session uses CaptureFrame, and Start170Session keeps a JournalReady helper. That consistency matters more than picking the best possible word for each member.

I could instead just add comments next to the short names. That would leave every call site in RunPostgame110 as opaque as before, and it would break the pattern the neighbouring sessions are following. So renaming it is. I also rewrite the header comment so it names the new identifiers, not the old ones.

There are a few places a rename can silently go wrong. The class is partial, so the other half in PortApp.Postgame110.cs must change too, or it will no longer merge with this half. Every use of eit there, in AccessMatches here, and in the Post110Frame initializer for screen, modal and appEnabled has to become app. Every construction of nk and every assignment of ejk and read of ejl, probably in lambdas passed to LINQ, must follow. Postgame110Session keeps its JournalReady helper, but I should check it clashes with nothing on PortApp or elsewhere in the partial. The same goes for Settle, Press and CaptureFrame. Fields like p, output, started, fixture, captures, trail and journal keep their names, so the code that builds the session only changes the eit field.

Beyond this file, I need to search RunPostgame110 and any iterator or state-machine classes that call these helpers. If a call site sits in a nested enumerator class, as zq and zr did for the Focus112 session, its references to eiz, aek and eja need the same update. A missed reference fails the build, which at least makes gaps loud rather than silent.

No test changes behaviour here. The check is that the project compiles, and that a Postgame110 run gives the same frame rows, captures and Post110Require outcomes as before. Frame file names and the require messages must match exactly. Those include "native health", "native capture", "button present and interactable" and "first raycast reaches", because they are string literals the rename never touches.